The answer-guide code in WordAnswerGuide has a misspelled local, `anwser`, and a redundant `ToString()` call on a value that is already a string. Both make the code harder to read and search. The wanted result is the same behavior with clearer code.

In the UseAnswer branch, the method copies `currentLevelVo.Answer` into a local spelled `anwser`. It then walks each character and picks, in order, the first matching cell not already taken, so that index i lines up with the answer's i-th letter even when letters repeat. Further down, `itemLetter` is built as either the item's letter as a string or `string.Empty`, so it is never null. The emptiness check still calls `itemLetter.ToString()` inside `string.IsNullOrEmpty`, which does nothing useful. I'm renaming the local to `answer` and passing `itemLetter` straight to `IsNullOrEmpty`. The result is identical because calling `ToString()` on a string returns that same string.

This is a pure tidy-up, and it goes along with similar renames in HintAnim (`middie`, `sequence2`). The local is method-scoped, so no other code refers to it. There is no new behavior to test. Existing behavior should stay the same: repeated letters still map to distinct cells, and slots that are empty or hold a mismatched letter still take the same branches.